The level-crossing context menu in this file still checks the barrier type and the per-direction crossing type against old enum members, `SchrankenType.B_Schranken` and `BueType.Berue`. The other crossing classes now use `SchrankenType.Vollschranken` and `BueType.FUE`. The UF clearing entry and the STR fault-reset entry should be offered under the same conditions as in the other crossing views.

The menu builder offers UF only when `SchrankenTyp` equals `SchrankenType.B_Schranken` and the crossing does not clear automatically. It offers STR only when one of `BueType1Nach2`, `BueType2Nach1`, `BueType3Nach4` or `BueType4Nach3` is `BueType.Berue` and the monitor picture is `MonitorBildType.Ersatz`. The sibling crossing classes now compare against `SchrankenType.Vollschranken` and `BueType.FUE`, so this file has fallen out of step. It probably would not compile once the old member names are gone from the enums. I can't keep an alias or a mapping of old values here, because every other consumer already uses the new names. So I swap the comparisons directly and update the comments that name the old members.

The other guards stay as they are: `bMenue`, the empty `StateProvider.InputLine`, `AktBue.AutomatischFreimelden` for UF, and the Ersatz-only restriction for STR. The enums themselves and any serialized or configuration data that still holds the old names still need a look. A test should check that UF appears only for a full-barrier crossing that does not clear automatically, that STR appears when any one direction is FUE on the Ersatz picture, and that STR does not appear on other pictures.